A data context is tied to the database it was created for. Code that needs to work in another database, such as calling a stored routine or importing data into a specific database, has to build a whole new context. We want the current database of an existing context to be switchable, with no pending changes lost and none written to the wrong database.

Today `IDataProvider.Database` is get-only, and on `Context` it is an auto-property with a private setter. The constructor assigns it once, folding null, empty, or any case of `GlobalName` into `GlobalName`. Store lookups such as `StoreFor(this.Database)` follow whatever the property holds, so callers like the new `Call<T>` always go to the construction-time database. To switch, I open the setter on the interface and back the property with a field. That moves the normalization into the setter, and the constructor just assigns through it. Every other implementer of `IDataProvider` also needs a setter, so those still need a look.

The risk is pending changes. The `changes` dictionary holds edits made while the old database was current. If I only swapped the name, the next `Flush` would write them into the new one. So the setter flushes first, and only then changes the name. A plain reassignment was the obvious alternative, and it would leak those edits into the wrong database. One edge case: the constructor now calls `Flush` on an empty context, which should be a no-op, but I need to confirm it does not break while `flushing` or the stores are uninitialized.

Tests should pin down three things. An empty name, a null name, or a name that differs from `GlobalName` only in case resolves to `GlobalName`. Changes made before a switch land in the old database. Reads after a switch go to the new one.